When a focus item's text is truncated to fit and gets an ellipsis, a string whose kept part is all punctuation or whitespace makes the trailing-punctuation cleanup run past the start of the string and throw. Such text should truncate cleanly, with no exception.

After the string is cut to numCharactersFit minus the length of toAdd, a for loop walks backward from index numCharactersFit - c, with c starting at toAdd.Length + 1. While the character there is punctuation or whitespace, it removes it and moves one position further back. The only stop condition is the character test. If every remaining character is punctuation or whitespace, or the cut leaves the string empty, the index goes negative and indexing s throws an out-of-range exception.

The smallest fix is to check that numCharactersFit - c is still at least zero before indexing, and to put that check first so it short-circuits. Each removal trims the string to exactly that index, so the index always points at the current last character. This means the lower bound is the only guard needed. I could instead rewrite the loop with TrimEnd, but that would change the structure and behaviour more than this crash needs. A test should truncate text such as a long run of dots or spaces. It should expect no exception and a result that is just the appended suffix.